The generic Tween in Game.Motion takes its interpolation callback as a bare Func<T, T, float, T>. That type says nothing about which argument is the start value, which is the end value, and which is the progress scale. Callers should be able to see the roles from the constructor's signature, the same way the existing update and finish callbacks show theirs.

Right now the generic Tween<T> declares named delegates for its callbacks, UpdateHandler and FinishHandler, but the interpolation function is stored and accepted as Func<T, T, float, T>. Anyone reading the constructor has to guess the argument order: start, end, then a float scale. I'll declare a nested delegate with named parameters (from, to, scale) alongside the others. The _interpolate field and the constructor parameter will use it. That is more consistent than a comment or an XML doc on a Func.

The catch is that a method group or a lambda converts to the new delegate type without trouble, but an existing Func<T,T,float,T> variable does not convert implicitly. Callers that pass a stored Func rather than a lambda or method group will probably need a look. The surrounding animation code is being tidied at the same time, so I should check the other Tween users still compile. A test only needs to build a Tween<float> with a lambda interpolator and confirm it reaches _to when it finishes.